In the IP address mask, typing a digit right after a full first octet such as "192." fails when the caret is on the only, trailing period; the next octet should simply start. Also, when a period has been deleted so the box holds fewer than four octets, a digit typed into a full last octet should still overwrite it in place.

When the caret steps over a period, the key handler advances selStart and reads obj.Text.Substring(selStart, 1). It does this to decide whether to replace a "_" placeholder or to block the key because a digit starts the next octet. With text like "192." and the caret on the period, selStart then equals the text length. Substring at that index throws an ArgumentOutOfRangeException instead of returning "_" or ".". I guard both checks with selStart < obj.TextLength. At the end of the text there is neither a placeholder nor a following octet, so the key goes through.

The second problem is in the branch where no period follows the caret. It assumes four octets and reads sValues[3]. Once a period has been deleted, sValues is shorter, and indexing 3 probably throws. I use sValues[sValues.Length - 1] instead, because "last octet" is what this branch means. Tests should check that "192.1681.100" becomes "192.1681.150" when a 5 is typed at index 10, and that "192." becomes "192.5".